Two spots in the block game logic read awkwardly. The elapsed-time calculation in `CheckResults` has redundant nested parentheses. The pool's initialize delegate copies its parameter into an identically-typed local for no reason. Tidy both so the code is easier to read, with no change in behaviour.

In `CheckResults`, `resultingTime` is set to the current `Time.realtimeSinceStartup` minus `playTime`, but the expression is wrapped in two extra sets of parentheses that add nothing. The subtraction is the whole expression, so removing them cannot change evaluation order. Nearby, the pool's initialize delegate takes a `KlocekLogic initializeObject` and immediately assigns it to a local `KlocekLogic klocekLogic`. That alias only exists so the body can use the shorter name.

I'll strip the parentheses and rename the delegate parameter to `klocekLogic`, dropping the local. Anonymous-method parameter names are internal to the delegate, so callers and the pool's signature are untouched. I do need to confirm that `klocekLogic` doesn't clash with another variable in the enclosing method's scope. C# forbids that shadowing, so the compiler will flag it if it does. No test is really needed beyond compiling and checking that blocks still reset colour, rotation and scale on reuse.